When the same pack is offered in two places, such as the starter pack in the trial popup and in the shop tabs, and both offers have been tapped, one successful purchase grants the pack twice. One payment should grant the pack exactly once.

Today a non-chest ShopItem unsubscribes its own OnPurchased from IAPManager._OnPurchaseSuccessed, subscribes it again, then calls BuyProduct. That -=/+= pair only guards against the same instance subscribing twice. Every other ShopItem that was tapped earlier stays subscribed. OnPurchased filters only on product.definition.id matching ProductId. So if the PopupTrial starterView and the PopupShop START_PACK offer have both been tapped, a single START_PACK purchase reaches both handlers and both pass the filter.

I'll keep one static reference to the offer last tapped, set just before BuyProduct. OnPurchased will also return early unless that reference is this instance. I could instead make each handler unsubscribe itself after it runs, or clear the other offers' subscriptions. But a stale handler could still fire before that cleanup happens, and a single "who is buying" marker is simpler. Chest packs return before that point, so PopupChestInfo is unaffected. A test should tap the same pack in both places, complete the payment, and check that the pack is granted once.